In the device client, sending an event or receiving a cloud-to-device message does not always leave the device disconnected. If the send, the receive or the completion of a received message throws, the connection opened for that call stays open. The exception is still caught and reported, but the next call starts from a connection left in place. Every send and receive should end with the device disconnected, whether or not the operation succeeds.

Both the send path and the receive path take deviceLock, call Connect(), do their work synchronously, and then call Disconnect() as the last statement in the lock. For send, that work is SendEventAsync. For receive, it is ReceiveAsync with the configured millisecond timeout, followed by CompleteAsync when a message arrives. When any of these awaited calls throws, control jumps to the outer catch (Exception ex) and Disconnect() is never reached. The outer catch stays as it is. What I can't be sure of without a look is how Connect() behaves when a client is already there, so leaving the connection open is probably what makes the next call misbehave.

The smallest fix is to wrap just the work between Connect() and Disconnect() in a try, with Disconnect() in a finally, and keep all of it inside the lock. That way the teardown finishes before the lock is released and before the outer catch logs and reports the failure. I don't move Disconnect() into the outer catch, because it would then run outside the lock and would also run when Connect() itself fails. A failing Connect() stays outside the new try. On receive, a null message still skips CompleteAsync and still disconnects. A test should make SendEventAsync, ReceiveAsync or CompleteAsync throw, and then check that Disconnect ran and that the next send connects cleanly.